When Cwav's loadWav or saveWav fails partway, the file it was reading or writing stays open. For example, loadWav can run into a truncated recording, and saveWav can be called with no data. The user can't then delete, overwrite or retry that file until the process exits. A failed load or save should report its error as it does today and release the file right away.

Today loadWav builds its BinaryReader inside the try as a local. Any exception goes to the catch, which shows ex.Message in a MessageBox and returns false, and the reader is never closed. One example is hitting end of stream on a truncated file. saveWav has the same shape with its BinaryWriter, including the early failure path after wavHeaderWrite. So the OS handle lingers until finalization. I'll declare the reader and writer as null before the try, assign them inside it, and close them in a finally when non-null. I'm not wrapping them in using blocks. That would force re-indenting long bodies with several early returns, while a finally covers every return path and the catch the same way. Messages and return values don't change.

The test should make a valid 16-bit mono WAV and truncate it to 100 bytes. It should then check that loadWav returns false and that the file can be reopened with FileMode.Create. It should also check that saveWav on a fresh Cwav returns false and that the file is free again afterwards. Reopening the file proves the handle was released. Both calls pop message boxes, so the test script answers two OK dialogs and pins the first message to the end-of-stream text. I'll rename the existing rejection test to cover this, which needs System.Linq for Take.